The zeroing details view in the diagnostic GUI shows no attributes. Its collection starts empty, so until something fills it the panel has nothing to bind to, and users cannot see zeroing status, cycles to go, running zero, zero offset, retry count or tofDeltaZeroed. The panel should show these readings from the start with readable labels, so people can watch a zeroing run as it happens.

Right now `Attributes` is a get-only `ObservableCollection<DataViewModelBase>` created empty once, so the view binds to one fixed instance. Nothing I can count on puts the zeroing items into it, and that is probably why the panel stays blank. I'm told LiveF4600Controller polls the zeroing attributes, so the simplest fix is to seed the collection with one entry per attribute where it is created: fmzerostatus, fmcyclestogo, fmzeroaverages, fmoffset, fmzeroretrycount and tofdeltazeroed. Each entry is a `LabelValueViewModel` from the Menu view models, with `Name` and `AttributeName` both set to the raw attribute and a readable `ItemLabel` such as "Status:" or "Retries:". I keep the fixed-instance design, so the binding stays intact.

The element type changes to `IDataDisplay` from `Diagnostic.Common.Data.Abstract`, replacing the `Diagnostic.Common.ViewModels` import. I still need to check that `LabelValueViewModel` implements `IDataDisplay` and that any code that adds to or reads from `Attributes` expecting `DataViewModelBase` still compiles. The summary should say that the labels come from the controller on each read, so the starting `ItemLabel` values may be overwritten. A test should check that a new instance holds these six attributes in this order with the expected `AttributeName` values, and that the collection instance never changes.